Several members of the component graphics primitive have names that say nothing about what they hold: the second (vertical) radius of circles, ellipses and arcs, the two vertex coordinate arrays of polylines, and the text height. The helper that checks whether two colours are the same has a name just as opaque. Drawing, hit-testing, scaling, vertex editing and export code all read these members, so that code is hard to follow and easy to get wrong. I want them renamed to describe their contents, with no change in behaviour.

Right now the ellipse and arc drawing code builds its radii from `r1` and a field called `_f36d3_`. The first radius is scaled by `shape_scale_x` and the second by `shape_scale_y`. When the sweep is 360 it fills and outlines a full ellipse. Otherwise, when the radii compare equal and the fill is transparent, it takes the plain arc path. `GetRayPoint`, `GetAnglePoint` and the segment intersection code for ellipses also pair `r1` with `_f36d3_` to get horizontal and vertical extents. In the polyline hit-test, `_f36da_[index-1]`, `_f36db_[index-1]` and the entries at `index` are loaded into `x1/y1/x2/y2`, and the loop stops when `++index` reaches `_f36da_.Length`. Every fill test goes through `FTCompare._f4085_` against `Color.Transparent`. The logic is sound. The trouble is that a reader has to work out from context that `_f36d3_` is the Y radius, that `_f36da_`/`_f36db_` are the X and Y vertex lists, and that `_f4085_` is a colour equality check.

So this is a readability fix and nothing more. I'll rename the second radius to `r2`, which sits naturally next to `r1`. The coordinate arrays become `x_values` and `y_values`, and the colour helper becomes `AreColorsSame`. In the scaling code the text height field `_f110c_` also becomes `text_height`, which matches the comment there that font height follows only the vertical scale. Every expression stays as it is. Only the names change, so the arithmetic, the order of fill before outline, the transparent checks and the break conditions all behave exactly as before.

I considered adding descriptive properties that wrap the old fields. I'd rather not. The primitive is a struct that other code builds directly, as in `solid = default(...)` followed by assigning the coordinate arrays. Wrappers would leave two names for the same storage, and callers would keep mixing them. A comment beside each field would help less than the name itself, because the cryptic name still shows up at every use site. Renaming in place keeps a single name per member.

Renaming means every reference has to move together. That includes the scaling routine, where the circle/ellipse and arc/elliptic-arc type switches compare `r1` against the second radius, and where the polyline arrays are multiplied in a loop. The vertex insert and remove code reallocates the arrays one longer or shorter and copies around `index`. The export path builds a five-point solid from corners and writes unfilled polylines. Anything that reaches these fields by name through reflection or serialization would break quietly. Whether any such code exists still needs a look across the project. Other opaque names in the same code, such as `_f3bf1_`, `_f4082_`, `_f36cc_` and `_f36d5_`, I'll leave alone for now to keep the change focused.

The edge cases worth watching are the ones where the renamed fields meet conditions. Scaling a circle unequally must still turn it into an ellipse, and scaling an ellipse back to equal radii must still turn it into a circle. The arc path in drawing depends on `rx` matching the scaled second radius together with a transparent fill. The polyline hit-test must still report the 1-based segment number and stop at the last vertex. Vertex removal must still refuse to go below the two points it guards.

For tests I want to pin down that behaviour is identical. A full ellipse with a transparent fill should draw only the outline. An arc with equal radii and a transparent fill should take the arc path. Hitting the second segment of a three-point polyline should give `index` 2. Non-uniform scaling should flip circle and ellipse types as before. Inserting and removing a vertex should produce the expected `x_values`/`y_values` contents. The project compiling cleanly is the first check that no reference was missed.